When a chair is placed next to a table, it turns to face the table after it is put down. The event reporting the placement has already been sent with the chair's old orientation, so the server records a rotation that doesn't match what the player sees. Placement reports should carry the object's final position and orientation after it has settled.

Right now ConfirmPlacement reads the snap position and fires the placement event while the object is still in its FROM_STORAGE (or other origin) state. The payload includes state.Rotation. Only after that does it set ObjectPlacementState to PLACED and call target.ObjectMoved(false). That call is probably where a chair snaps its rotation toward an adjacent table, so anything that settling changes comes too late to reach the event. I want to mark the object placed and let it settle first, then build the event payload from the settled state.

The switch has to keep knowing where the object came from. Once ObjectPlacementState is set to PLACED, switching on it would route everything to the wrong branch. So I'll capture the original state into a local first and switch on that. I'm also moving GetMapSnapPosition after ObjectMoved, in case settling adjusts the position as well as the rotation.

The early return when IsSnapPossible is false stays where it is, so a blocked spot still changes nothing. I should check that ObjectMoved doesn't itself depend on the pre-PLACED state or trigger events that would now fire before the placement report.

A test should place a chair beside a table from storage and assert that the StoredPlaced payload's orientation equals the chair's final rotation. A second test should confirm that moving an already placed object still takes its own branch.